On the Live2D Q&A page, the questions the server returns for the home screen are listed, but nothing confirms what happens when a player taps one. Each tapped question should show its answer on the text board, and tapping a different question afterward should replace it with that answer. This is the page's actual purpose.

The Job 32 test opens "QnA" and waits until qnABtnDict fills. It checks that qaAPIerror stays false and that the three labels match the server's questions, then calls SocialRig.NoErrors. It never taps a question, so the answer path has no test. I will rename the test and extend it. It will click the first button and wait until topCommonText shows the stamina answer. Then it will click the third button and wait for the summoning answer. The second tap matters because it runs after the board has already opened once, and that second pass could break without the first showing it. SocialRig.NoErrors at the end catches any exception raised along the way.

The failure is probably in L2DQnARoot's setup of the share button. That code looks up the label with GetComponentInChildren<UILabel>(), which skips inactive children. If the label is inactive, the lookup probably returns null and the answer never reaches the board. Passing true so inactive children are included seems the smallest fix, and it still needs a check against the real hierarchy. Clicking by position through ElementAt assumes the dictionary keeps insertion order. The listing assertion already relies on that same order.